The bottom button bar should switch between all of the game's screens. Today only Top, PowerUp and Material get registered, so Library and Shop cannot be reached. The stone purchase screen is also unregistered. Players need these screens to browse members and spend gems.

Right now, initialization fills Control.layouts and Control.scripts only for the screens already registered, such as Material. Layout_Material is looked up with GameObject.Find, and a MaterialScript is built for it. After that come the sub layouts, BottomButtons and HeaderCounter. The bottom bar names Library and Shop as scenery, and Control.changeScenery with either name probably fails, because nothing is registered under those keys. Shop code also needs to reach a stone purchase screen.

I'll register Library, Shop and StoneBuy in the same way, with a GameObject.Find on the layout and a script built from the layout name. I put them before the sub layouts so every screen is set up together. Library and Shop have their own namespaces, so I'll qualify them. I still need to check that StoneBuyScript is reachable from here. A test should tap each bottom button and check that Control.nowSencery changes and that the matching layout is shown.